When a state update goes unconfirmed and gets resent, the resend carries only the fields changed since the last send. Fields changed before that send were in the lost update, so they never reach the peer. Resends should carry everything changed since the last confirmed state.

Today the update builder clears the fields on `up`. It then copies each field whose entry in `fieldChangeTimes` is at or after `lastSendTime`, and adds the flags when `flagsChangeTime >= lastSendTime` or when any field was copied. That works when the previous send was received. When `lastConfirmedUpdate < updateNumber`, though, the previous update may be lost, and the changes it held are older than `lastSendTime`, so they are filtered out of the resend. The peer then never sees them.

I'll compute a cutoff `since`. It is 0 while the current update is unconfirmed and `lastSendTime` otherwise, and I'll use it for both the field test and the flags test. Going back to time 0 is coarser than tracking the time of the last confirmed send. It could resend unchanged fields, but it is always correct, and it avoids storing extra per-update timestamps. I still need to check how `lastConfirmedUpdate` and `updateNumber` advance elsewhere, so that the condition really means "unconfirmed". A test should drop one update carrying field A, change field B, and check that the resend contains both A and B.